When a query fails, ExecuteNonQuery, ExecuteDataSet and ExecuteDataTable leave the shared connection open. The SqlException reaches the caller as it should, but the next call finds Db.Con still open. Every one of these methods should close the connection on failure as well as on success, and tests should pin that down.

Today ExecuteNonQuery runs Cmd.ExecuteNonQuery and only then closes Con when it is Open, so an exception skips the close. ExecuteDataSet and ExecuteDataTable have a catch that only rethrows. Their doc comment even says the connection is closed only when Fill succeeds. To fix it, I wrap ExecuteNonQuery's execute and Cmd.Parameters.Clear in try/finally, with the Open-state close in the finally. For the two Fill methods I call CloseConnection in the existing catch before the rethrow, so the success path stays as it is. I could restructure those two into try/finally as well, but adding the close to the catch is the smaller change. I also update the summary comment to say the connection is closed whether or not Fill succeeds.

In the tests, I run "SELECT * FROM NoSuchTable" through each of the three methods. Each call should throw SqlException and then leave Db.Con.State at ConnectionState.Closed. For ExecuteNonQuery this check goes in the existing refusals test. The ArgumentNullException cases for empty or null text come after it and keep passing.